When the watermark studio preview fails, the error line shows the exception's raw message appended to the localized prefix. For conversion failures that carry a localization key, users should see the translated message instead, so the whole error reads in their chosen language.

Right now the preview failure handler in WatermarkStudioViewModel disposes the before and after bitmaps, nulls them, raises a change for PreviewImage, and sets PreviewError to the localized "watermark.preview.error" text followed by error.Message. Conversion failures are probably thrown as ConversionException, which carries an ErrorKey meant for lookup. Using its Message means the user gets whatever untranslated text the exception was built with, next to a translated prefix.

I'll pattern-match on ConversionException and look up named.ErrorKey through _loc, and keep error.Message as the fallback for every other exception type. That keeps the change local and needs no new helper. I should check that _loc returns something sensible for a missing key, and whether other views format ConversionException the same way. A test should feed a ConversionException with a known key and assert that PreviewError ends in the localized text. A second test should check that a plain exception still shows its Message.